Reading XML through IXmlReader is noisier than it needs to be. Every ReadBoolean, ReadInt32, ReadGuid, ReadObject and ReadObjectList call has to spell out a default, even when that default is just false, 0, null or an empty Guid. Across the settings classes this adds a lot of boilerplate and hides the few calls that pass a meaningful fallback. The commonly used read methods should let callers leave out the fallback when the type's natural "not set" value is wanted. Existing calls must compile and behave as before, whether made through the interface or the concrete reader.

Today most Read methods on IXmlReader take a required defaultValue, and the implementing class matches that. The interface doc already says a default must be a value the caller accepts as "not set". In most call sites that value is exactly false, 0, null or default(T), so callers repeat it only because the signature forces them to. I want those calls to be able to drop the argument.

I'll make defaultValue optional only where the type's zero value is an obvious fit. That means ReadBoolean gets false, ReadInt32 gets 0, and ReadGuid gets default. The nullable reads get null: ReadBooleanNull, ReadByteNull, ReadDecimalNull, ReadInt16Null, ReadInt32Null and ReadEnumNull<T>. The generic object and list reads get default, which for a list or class type means null: ReadObject<T>(name, …), ReadInt32List, ReadObjectDictionary and the IXmlSerialize form of ReadObjectList<TList, TItem>. I'm not making every method optional. ReadByte, ReadChar, ReadDecimal, ReadInt16 and ReadInt64 stay as they are for now, and so do the Typed reads and the map-based enum reads. Giving a default to an overload that sits next to a similar one is where calls become ambiguous, so I'd rather add defaults one method at a time.

In C#, an optional value belongs to the signature the compiler binds to. A call through IXmlReader uses the interface's default, and a call on the concrete reader uses the class's. So I have to put identical defaults on both the interface and the implementation, or the same call could read differently depending on the static type. I'll also check the overload sets. ReadObject<T>() and ReadObject<T>(name) still differ by required arity. ReadEnumNull<T>(name) binds only to the non-map form, because the map form still needs three arguments. ReadObjectList<TList, TItem>(list, item) binds only to the options form, because the Func form keeps a required default. ReadObjectList<T> with one type argument can't collide with the two-argument version. ReadInt32List keeps options after the now-optional defaultValue, so both can be omitted together.

While I'm in the callers, several of them pass XmlReadListOptions members such as IgnoreMissing, DontClearExistingValues, UpdateItems, AllowEmpty, Null, ClearExisting, Create and Clear. I still need to check those names against what the enum actually defines and how the list readers treat them. Those calls are being set to None. The comments beside them describe behaviour tied to the old option, such as keeping an existing list, adding to existing types, or clearing constructor-made overrides. Each of those comments needs to be reworded or dropped so it matches what None does. The OvertimeRules comment is one I'm rewording so it describes the fallback rather than a null option.

Edge cases to keep in mind: default for a list type is null, so ReadInt32List or ReadObjectList with the fallback omitted probably returns null when the element is missing, not an empty list. Callers who relied on getting their constructor-made list back must still pass it explicitly. ReadGuid without a default yields Guid.Empty. The implementation's ReadGuid already has its own handling of an empty string, which this work leaves alone. The enum-null comment about "(null)" and empty attributes remains true, since only the signature changes.

Tests should pin down a few things. First, calling each newly optional method through IXmlReader with the argument left out returns false, 0, null or Guid.Empty when the element is absent, and the same holds when calling through the concrete type. Second, a present value still parses normally. Third, ReadInt32List and ReadObjectList without a fallback return null on a missing element. Finally, existing calls that pass an explicit default behave exactly as before.